The host that runs the game outside the editor can't reach the Splash scene, and it probably can't find the ad service either, which the game likely looks up by tag. Ad flows such as the droid-purchase offer should run end to end under the host.

Program.Scenes maps build indices to scene names and stops at "Metropolis", so a request for the Splash scene has no name to resolve. The Services object built by Kept carries AdService, WebConnection and the other keepers, but it gets no tag. Game code that probably finds the ad service by the "Adservice" tag would come back empty under the host. I'll append "Splash" to the end of the array and set the tag on the services object right after it is created. Appending keeps every existing index stable. It only holds if Splash really sits at the next build index, so the build settings still need a check. The tag must also exist in the project's tag list, or assigning it will probably throw.

This sits alongside fixes in AdService: it now wires interstitial events after each new InterstitialAd, and it treats a MEDIATED reply as AdMob. DroidPurchaseGUI now unsubscribes in OnAdResult. A test should load Splash by its index under the host. It should also check that a lookup by the "Adservice" tag returns the services object, and that one ad result reaches the death handler only once.